The diagram library's shared building blocks (cursors, events, model, scales, settings, view, view model) now live under the GBO DiagramBase namespace. This file still imports them from the old CALTEZO namespaces, so it no longer builds. It should compile against the GBO types again while keeping its own namespace.

Right now the file imports Cursors, Events, Model, Scales, Settings, View and ViewModel from PelnoLor.BaseLib.CALTEZO.DiagramBase. Those types have moved to the GBO tree. Other files already point at PelnoLor.BaseLib.GBO.DiagramBase.Model, for example, which replaces the old DataModel namespace. So every one of these imports has to switch to its GBO counterpart. The file's own namespace stays PelnoLor.BaseLib.CALTEZO.DiagramBase. Renaming it would ripple into every caller, and a sibling file also keeps the CALTEZO namespace, so I leave it alone.

There is a subtle problem. While the file sat inside CALTEZO.DiagramBase, names such as Util and ScaleLocation probably resolved through the enclosing namespace. Once those types come from GBO.DiagramBase, plain namespace imports won't find them, because they sit directly in that root rather than in a sub-namespace. I therefore add using-aliases for Util and ScaleLocation rather than importing the whole GBO.DiagramBase root. A whole-root import could clash with same-named types still left under CALTEZO. I still need to check that no other root-level GBO type is used here. The real test is that the project compiles and that the diagram still renders and prints the same as before.